On the employee setup page, if I click into the blank row at the bottom of the employee grid and then go back to an existing employee without typing anything, the page treats the blank row as an unfinished employee. It asks for required entries and won't let me leave that row. An untouched blank row should simply be dropped so I can move back freely.

When the current cell leaves a grid row, the employee setup page checks that row for required values, probably in a row-validating step. That check can't tell the append row apart from a real record. Entering the append row probably starts a pending new record, perhaps with defaults filled in. So when I leave it, the required-entry check runs against a row the user never touched, and focus is held there. I don't want to drop the validation, because a new row the user has typed into must still demand its required entries. Instead, the check should skip the new row when nothing in it has been edited, and let the grid cancel the pending record. Values the page or grid fill in on their own should not count as user edits. Whether other setup grids share this validation path still needs a look.

The test inserts one employee into PRM_MASTER_EMPLOYEE and hosts EmployeeSetupWindow in a shown Form. It runs OnOneTimePreActivate and OnElementActivate and pumps messages. It then sets the grid's current cell to row 1 (the append row) and back to row 0. It asserts that the current row index is 0, which pins down that navigation is not blocked.